Skill script data stores each script's distance as text. It is read and written using the machine's current culture. On a locale that uses a comma as the decimal separator, values such as "1.5" parse wrongly or fail, and saved files do not load elsewhere. The format must be the same in every locale.

Today the loader reads the optional third field of a script header into ScriptDataDic[iScriptID].distance with System.Convert.ToSingle and no format provider. The serializer writes distance back with a bare ToString(). Both therefore follow the current thread culture. In a German or French locale, "2.5" is read with the comma as the decimal mark, so the point is probably taken as a group separator and the value comes out wrong or the parse throws. Files saved there write "2,5", which a machine with a point-decimal locale then misreads. Passing CultureInfo.InvariantCulture on both sides fixes the on-disk format to a point decimal.

Changing the thread culture globally would also work, but it would affect unrelated UI formatting. Explicit providers keep the fix local. The curve data in the Curve namespace has the same read/write pair, so it gets the same treatment. targetType and the integer ids are probably not affected by the decimal separator, but that is worth a check. A test should load a header whose distance is "1.5" under a comma-decimal culture, confirm it reads as 1.5, and round-trip it through save and load.